The host's command line can set the data folder, language, asset server and network state, but not the device's screen size or whether it is a debug build. I want both settable at launch, so that screen-dependent layout and debug-level reporting can be exercised in the host.

Today Program walks args in pairs. It handles --data, --language, --server and --network, and anything else goes to the "unknown option" error. HostOptions is what the scene builders read, and it has just been given ScreenWidth, ScreenHeight (defaulting to 1920 by 1080) and a Debug flag. The host startup copies the two sizes into Screen.width and Screen.height, and LoadingSceneBuilder raises the GameManager's DebugLevel when Debug is set. The only thing still missing is a way to set these values from the command line.

I'll add two options. The first is --screen WxH, which splits on 'x' and passes each part to int.Parse. The second is --debug on, which is true only when the value is exactly "on". This matches the "none/mobile" pattern already used for --network. I'm not adding validation: a malformed size throws, and that fails loudly, which is acceptable for a developer tool. I'll also update the usage summary in the doc comment. A test should check that a size given this way reaches Screen.width and Screen.height, and that --debug on switches the GameManager to DebugLevel.Infomation.